On the registration (érkeztetés) form, "Mentés és befejezés" closes the form even when nothing was saved. If the sender is missing, the user is asked "A küldő nincs megadva! Kitölti?". Answering yes to go back and fill it in still closes the form, so the entered data is lost. The form should stay open in that case.

Today btnMentesBef_Click calls ADD_erkeztetes only when actIrat_id is Guid.Empty and then always calls Close(). The comment even says it closes whether or not the save went ahead. I expect ADD_erkeztetes returns Guid.Empty when it does not save, for example when the user answers yes to the missing-sender question. That is worth confirming in its body. If so, the handler has a clear signal. I assign the result and return early when it is still empty, and close otherwise. A form that already has an id keeps closing straight away, as before. I'd rather use the returned id than add a separate "cancelled" flag, since the id is already the handler's state. I also need to update the summary comment.

The test opens FmErkeztetes and fills only bontassal_kapcsolatos_megjegyzes with a unique marker, leaving the sender empty. A timer sets DialogResult.Yes on the "KÉRDÉS" box. The test then fires the handler and checks that the form is not disposed and that no iratok row carries the marker. Cleanup deletes any such row either way.